The new charge-gun scene and its tests need to point the mouse at an enemy from the gun's camera. Right now the only mouse-aiming helper lives inside one scene class and is tied to that scene's rig camera. Every scene and test should be able to aim at a world point with any camera.

In this scene class, AimAt(Vector3) reads rig.thisCamera. It takes the offset from that camera to the point and builds the tangent of half the field of view from Sin/Cos. It then maps d.x/d.z and d.y/d.z onto Camera.width and Camera.height to set Input.mousePosition. That math assumes a camera looking straight along +z, with no turn or tilt. The new charge scene aims through gun.viewCamera, and its tests call aiming from outside any scene, so an instance method bound to one rig does not help them. I could copy the method into the charge scene, but then two copies of the same projection would drift apart.

So I am moving it to Host as a static AimAt(Camera, Vector3) with the math unchanged. Its doc comment will say it only holds for a camera looking along +z. The existing call becomes Host.AimAt(rig.thisCamera, turret.transform.position). Points at or behind the camera (d.z ≤ 0) still give nonsense, as they did before. The charge tests should confirm the aim lands: firing while aimed at red changes its status, and firing at blue with the matching barrel changes its speed.